The report wizard writes the column type setting for the Cobra search menu in a form nothing else can read: each entry comes out as the column name, then the literal word "Spaltentyp", then the number. It should be written as name=number, the same form the other wizard uses, so that saved reports carry usable column types.

Right now the loop over dgvSpalten builds each entry as spaltenName & "Spaltentyp" & spaltentyp & Separator. A row "Betrag" whose type converts to "1" becomes "BetragSpaltentyp1". The reader splits SPALTENTYPEN on _ZalbefenSysInfo.Separator, and the other wizard's SpaltentypenVorbereitung writes "Name=Number". So an entry built here has no "=" to split name from type. The word "Spaltentyp" looks like a slip for the "=" delimiter. The fix is to use "=" in its place. Everything else stays as it is: the separator, the numeric string from SpaltentypNummer, and the trim of the trailing character afterward. I also correct the comment's example to "Betrag=1".

The other wizard gets the same alignment. It switches from a hard-coded comma to objZalbefenSysInfo.Separator. The helper then splits LISTFIELDS on Separator instead of "|", so headers line up with the requested fields. The existing note about the trim still applies: removing one character only helps if the separator is a single character. A test should pin down that two rows produce "Betrag=1" joined by Separator, with no trailing separator.